When the report options dialog is shown a second time and the ini file has OpenFileInBrowser=false, the report still opens in the browser. The user's saved choice should be honoured on every Show of the same dialog, not only the first.

Each time the shower's Show runs, it copies the available attributes into the model. It then hard-resets reportOptionsModel.OpenFileInBrowser to true and sets the dialog checkbox separately from GetOpenFileInBrowserFromIniFile(). DisplayReport reads the model after the dialog closes, so the model depends on the dialog pushing the checkbox value back. That probably only happens when the checkbox value actually changes. On the first Show, false differs from the checkbox's default and the model gets updated. On the second Show, the checkbox already holds false, so nothing fires, and the model keeps the true it was just reset to.

I could force the dialog to re-raise its change, or have Show read the checkbox back after closing. Both leave the two values able to drift apart. It is simpler to make the model the source: set the model from the ini file first, then set the checkbox from the model. The test should use an ini with OpenFileInBrowser=false, click _btnGenerateReport on two Shows of one FrmReportOptions, expect both Shows to return true, and assert that DisplayReport is false.